Panels animated by GuiAnim hide themselves as soon as they wake up. When hiding also deactivates the object, scripts on or under that panel never get to start. The panel should still begin hidden, but only after its surrounding scripts have started normally.

Right now the awake-time setup in GuiAnim records showPos and, when hideImmediatelyAtAwake is set, calls HideImmediately on the spot. Otherwise it sets enabled = false. With disableObjectOnHide on, hiding probably deactivates the game object. That happens before the other scripts on the panel have had their Start, so they skip their initialisation until the panel is first shown. I'll keep the awake-time work to recording showPos and disabling the component when no initial hide is wanted. The hide itself moves into Start, which runs while the object is still active, alongside its neighbours.

Moving the hide opens one gap. If something calls Show() between Awake and Start, a blind hide in Start would undo it. So Start only hides when show is still false. Because the flag now means "at start", I rename it to hideImmediatelyAtStart. Every GuiAnim reference and serialized value using the old name probably needs a check, since a renamed field falls back to its default of true. A test should confirm two things: scripts on a hidden panel have initialised, and a Show issued before Start leaves the panel visible.